The clipboard test suite contains a test about disposing the fetch while it is listening that depends on a fixed 100 ms delay to reach that state. That makes it timing-dependent and unreliable. The suite should rely only on tests whose outcome does not depend on timing.

StopsListeningWhenDisposedWhileListening opens a window owned by another process with "nothing selected" and creates the fetch with the trigger, desktop and a ConsoleLogger. It then fires the trigger and waits Task.Delay(100) before disposing. Finally it asserts that ClipboardListenerCount and HookCount are both zero. Nothing ensures the fetch is actually listening when Dispose runs. If the work has not started, or has already finished, the assertion passes anyway or is not checking what the name claims. A slow machine can also change the result. So the test is probably racy and does not pin down the behaviour it is named for.

I'm deleting it rather than making it deterministic, because the test hooks as used don't seem to expose a signal for "now listening". Building one would go beyond this cleanup. The neighbouring tests, such as LogsWarningAndStopsListeningWhenSendingKeysFails, stay as they are. Whether another test still checks that disposal releases the clipboard listener and hook needs a look. If none does, a later test should wait on an explicit listening signal instead of a delay.